The effect host's sound lookup now uses numbered effect slots, and the old descriptive accessors such as HolyCastSounds and CastSounds are going away. The hero's cast code must follow the new slots so it keeps building and still plays the same holy-cast and support-cast sounds.

In the cast path, a Holy hero calls PlaySoundAt with EffectHost?.HolyCastSounds() at the hero's Position and volume 0.75, then fires three bolts plus any Multishot. A support-class hero calls it with EffectHost?.CastSounds() at volume 0.9, while other classes only get a wider range. Both calls reach EffectHost through the null-conditional, so a missing host just passes null. I could keep the old names as thin wrappers over the slots, but that leaves two names for one clip. Pointing the call sites straight at the slots keeps a single lookup path.

I'm keeping every volume, position and branch condition as it is; only the accessor changes. The same move is needed wherever the old names are called: attack, heal, drain, rumble, placement, explosion and teleport sounds, plus some texture getters. Other places that use the old names probably need a look as well. Which slot holds which clip needs checking against the host's sound list. A test should check that a Holy cast still plays the holy-cast clip at 0.75, that a support cast plays the cast clip at 0.9, and that a null EffectHost still doesn't throw.